The order kinds that trading reports are now the order types themselves: market, limit, stop market and stop limit. The old stop and target kinds no longer exist. The protection assistant still thinks in stops and targets, so it does not recognise the stop and target legs a position already has, it cannot place new ones with kinds the platform accepts, and it cannot find an interrupted placement again. I want the assistant to place the stop as a stop-market order and the target as a limit order. It should also recognise and adopt an existing pair, and recover a half-finished one, using those same types.

Today the assistant filters working orders on the exit side with Remaining above zero whose kind is OrderKind.Stop or OrderKind.Target. When exactly two such orders exist and exactly one is a stop, it adopts them as a ProtectionPair. Placement calls PlaceExitAsync twice, once with Stop and once with Target, and saves the intent around each call. Recovery's local Find matches each leg by kind plus basket id, or by price within half a tick when no basket is known. All three paths depend on the kind distinguishing stop from target. The enum now describes execution types, and the test against the simulated server shows bracket legs coming back as StopMarket and Limit. So the old names no longer map to anything.

The direct mapping is stop to OrderKind.StopMarket and target to OrderKind.Limit. That is what the bracket legs report and what PlaceOrder sends as a trigger or a price. I use that mapping in the orphan filter, the "exactly one stop" count, the two First selections, both PlaceExitAsync calls and the two Find calls in recovery. Every site has to change together. If the placed kinds and the matched kinds disagree, the assistant would place a pair and then fail to recognise it on the next pass, and place another.

I considered treating StopLimit as a stop here as well, since the ProductTrading coverage check now counts StopMarket and StopLimit as stops. But the assistant only ever places StopMarket. Adoption is meant to pick up exactly the shape it would have built, and any other count is deliberately ambiguous and blocks placement. So I keep the match to StopMarket only. A position protected by a stop-limit would then not be adopted and would block instead of being doubled, which fits the existing "any other count is ambiguous" rule.

One edge case needs attention. Limit is a much broader kind than Target was. Any resting exit-side limit now counts as an orphan leg, including a manual scale-out the user placed. With one stop and one such limit, the assistant would adopt that limit as its target. With two limits plus a stop, the count becomes three and placement is blocked rather than guessed. Recovery is narrower because it prefers the saved basket id, and otherwise needs a price within half a tick of the intended level. The rest of the method stays as it is: the level falls back to 0 on adoption and to the intent's prices on recovery.

Tests should pin down a few things. An open position with one exit-side StopMarket and one exit-side Limit is adopted with the right basket ids. Placement issues StopMarket at the stop price and then Limit at the target price for the full size. An intent left with only StopBasket saved is recovered by matching the stop by basket and the target by price. A stray extra exit limit blocks adoption.